When the board fills up and no more bubbles can be thrown, the game just stops. No score ever gets into the high score tables, even a score that beats entries already in them, and the screen gives no hint about what to do next. When a game ends, a score that ranks among the ten best for the current difficulty should prompt the player for a name and be placed at its rank. Each table should keep only ten entries. The game-over screen should then show a blinking "Touch Screen to Restart" message.

Right now, when the throw step finds no free spot, it calls modeGameOver() and returns false. After that, the per-frame dispatcher only runs splashRound() or playRound() when gameOver is false, so once the game ends nothing is drawn at all. The score is never checked against hiscores_easy, hiscores_normal or hiscores_hard. I'll route the end of the game through a new endGame() that still calls modeGameOver() first. I'll also give the dispatcher a gameOverRound() branch that counts frames and draws "Touch Screen to Restart" with oBrush, centred on x 120 at y 226. The text shows while frameCounter % 50 is below 25, so it blinks. The comment on oBrush needs updating, since the brush is now used.

In endGame() I pick the table by difficultyLevel: 1 is easy, 2 is normal, anything else is hard. I find the rank by walking the table while the existing score is >= the new one, so a tie goes below the older entry. A place under 10 qualifies, which also covers a table with fewer than ten entries. I'd rather find the rank by walking the table than compare only with the tenth entry, because the index is needed anyway for latestHiscoreIndex and latestHiscoreLevel and for the dialog. I pass the place to newHiscoreForm, which probably does the insertion itself, and show it modally. Afterwards I trim the table back to ten entries and call paintBackground() to repaint what the dialog covered. A score that doesn't qualify leaves everything untouched and shows no dialog.

Tests should drive a Normal game with a full board just before the next throw. A low score must set gameOver and leave hiscores_normal exactly as it was. With ten entries from 150 down to 60 in steps of 10, a score of 125 entered as "NEW" must land at index 3, push "ACE 120" to index 4, keep the count at 10, and set latestHiscoreIndex to 3. The dialog is modal, so the test needs a timer to fill in the name and press the button.